Several test classes each declare their own private `Project` subclass of `CAD3DProject` that wires up a plain `CAD3DGraph`. Some of these also add a stage. Some of them repeat the same archive save-and-read round trip. The copies have started to drift apart. The tests should share a single project setup and a single round-trip routine, so that a change to the fixture happens in one place.

Today `ComputeInputsTests` declares a nested `Project`. It calls the `CAD3DProject` base with "model.proj", an `ImmediateLongActionHandler` and "Model", sets `_geomGraph` to a new `CAD3DGraph`, and returns null from `GetFunctionLibrary`. `AuxiliaryImprinterTests` has the same class. `JointAndBoltNodeTests` and `ProjectFileTests` each have a version that also adds "Stage 1". Those two also copy the whole save-to-temp-zip-and-read-back block. The cause is plain copy and paste: no test helper exists for a project over a bare graph.

I'll put a `GraphProject` in `Tests.Framework` that takes `params string[]` stage names. With no names it matches the stageless variant, so `PressedBox` can call `new GraphProject()` and keep its behaviour. I'll also add a `SaveAndRead` helper that takes a `NodeWriter` and a `NodeReader`, so it works with any writer type instead of being tied to one. This file only needs the `using Tests.Framework` and the call swap. The box, prism and pressure setup stays as it is. No new test is needed. The existing assertions in `PressedBox`'s callers should keep passing unchanged, and that is what confirms the shared fixture is equivalent.